The local-settings test mostly checks itself. Its game-list check compares against the same constant the engine uses, so a wrong executable name would still pass. It also spends effort on plain toggle round-trips. The test should pin the real game executable users actually run.

Right now the test registers and sets the path preference to "dns". It flips GamePriority, QuietUpload and WifiGuard on and sets the DNS-only addresses. Then it reloads prefs from a fresh AppService and asserts all of it, plus the DNS parse error text. Last, it calls RefreshGames and asserts that Svc.Engine.GameExes contains Engine.GameExe. That final check is circular: if Engine.GameExe named the wrong file, the list and the expectation would drift together and the test would stay green. I want the expectation written out as the literal "FC26.exe", the executable I expect the engine to look for. That way a rename or typo in the engine shows up.

The three boolean toggles only show that a setter and a getter agree after a reload. That tells me little, so I'll drop them and keep the test on the path preference and the DNS address handling. The DNS handling has real logic: it normalises the Persian comma "،" to ", " and rejects "1.1.1" with its message. Other test classes are being tightened the same way toward observable outcomes, so this fits that pass.